The updater code spells its helper for the temporary installer path "Sementera", which is a misspelling of the Indonesian word "sementara" (temporary). The misspelled name makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

The private static helper `Sementera` joins `Path.GetTempPath()` with `NamaSetup(VersionOf(versiBaru)!)` to get the location where the downloaded or copied installer sits in %TEMP%. It has two callers in this file. One is `Bersihkan`, which deletes that file and ignores any exception. The other is the download routine, which saves the path in `tmp` before it decides, from `h.Sumber`, whether the source is a web address. The only problem is the typo in the name. I rename the method to `Sementara` and update both call sites to match. The body stays exactly as it is, so the resulting path is unchanged.

The method is private, so nothing outside this class can depend on the old name. I still want to grep the project to confirm no other reference remains. Alongside this, other misnamed identifiers elsewhere are getting the same kind of cleanup. No behavioral test is needed here. A successful build, plus unchanged download and cleanup paths, is enough.